The custom owner-drawn menu item allocates a new Garamond font and a black pen on every paint and never releases them. Menus repaint often, so GDI handles leak until the garbage collector happens to finalize them. This can exhaust resources in a long-running session. The drawing should look exactly as it does now, but each font and pen should be released once the item has been drawn.

DrawCustomMenuItem builds a 20-point italic Garamond Font and then measures the item's text with it. It draws the text in dark magenta at the item's bounds, then draws a 2-pixel black ellipse sized to the measured text. It builds the Pen inline as an argument to DrawEllipse. Neither object is disposed, and the summary comment even admits it. Both wrap unmanaged GDI objects, so every repaint of a menu item strands two handles until finalization. The brush comes from Brushes.DarkMagenta, which is a shared system brush and must not be disposed, so it stays as it is.

I'll wrap the font and the pen in stacked using blocks and move the measure and draw calls inside. The pen gets a named local so it can be disposed. I considered caching one font and one pen in fields instead. That would avoid reallocating them per draw, but it adds lifetime management in the form's Dispose, and I'd rather keep the change local. The rendering must stay identical: same font, size, style, unit, colour and ellipse rectangle. The summary comment should be updated to say the objects are disposed after drawing. Handle leaks are hard to assert in a unit test, so a manual check that the menu still renders the same is probably enough.